When the local document store loads its document files at the program's start, it accepts any file in its folder and rebuilds whatever objects that file describes. Only afterwards does it check whether the result is a document. A file there that holds something other than a document should be refused the way a damaged file is, with no foreign objects built. Every document the store itself saves must still load back in full: field values and verification, tags, page tokens, errors, validation errors, session configuration and review state.

Today LoadDocument opens the file and, if the stream has any length, creates a plain BinaryFormatter with no binder. It deserializes the stream and then casts the result with "as Document". The cast is the only check, and it comes after the formatter has already built every object the file names. A file holding a Hashtable, for example, is built in full and only then turns into a null document. The cause is that the formatter resolves any type the stream asks for.

I want the refusal to happen while the types are being resolved, so I'll give the formatter a SerializationBinder. It admits only the types SaveDocument writes and throws SerializationException for anything else. I considered a stronger check after deserializing, but it comes too late for the same reason the cast does. Moving to another file format would stop existing stored documents from loading.

The admitted set has to be exact, or real documents stop loading. It needs Document, Page, DocumentError, ConfigurationItem, ConfigurationType and DocumentReviewState, plus the collections that tokens and fields use: ObservableCollectionEx, ObservableCollection, List, Dictionary, KeyValuePair and HashSet. It also needs the plain value types a token can hold: string, bool, the integer types, float, double, decimal, DateTime and TimeSpan. For generic types I check the definition and then every type argument recursively, so List<object> passes but a list of some foreign type does not. The framework also writes internal pieces of these collections: the generic equality comparer, the ordinal comparer and ObservableCollection's nested SimpleMonitor. I have to look those up by name through reflection. Arrays such as the scan's byte[] are not in the set, so I still need to check whether they reach the binder at all. If the binder cannot resolve a type, it also throws.

In the tests, the real start-up path needs WPF, so the helper client gets a LoadAtStart method that calls the private LoadDocument through reflection. Because of that, any failure arrives wrapped in TargetInvocationException. The test should capture a document and exercise as many stored shapes as it can. That means a List<object> with string, decimal, long, DateTime and bool, a byte array, an unverified field, a tag token, a page token holding List<string>, an error, a validation error (code 950), a session configuration and a review state. It then checks that all of these except the byte array and the review state load back. It should also write a serialized Hashtable into the store's folder and assert that loading it throws with a SerializationException inside.